The user import code holds an ExportUserLogic instance in a local named "user". This reads like a user record, and these methods also work with real users (PDUser items, import lists). The same naming confusion appears in the group import code. Local names should say what they hold, so the sync steps are easy to follow and hard to misread. Behaviour must not change.

In the user import there are three places that create an ExportUserLogic and call it right away: SyncImport(import) after the full archive, SyncImport(users) in the partial-failure path, and SyncDN(updateDNUser) in the DN update step. Each time the local is named "user". Next to PDUser lambdas such as "u" and lists like updateDNUser, that name suggests a user object, not the logic that pushes changes. I am renaming all three to "logic". That matches the group side, which already writes "var logic = new ExportGroupLogic()". In the group code I am also fixing the leftover user wording: AddUpdateDN takes groupName instead of userId, and importUsersUntilFailure becomes importGroupsUntilFailure.

This is a pure rename. Each "logic" is scoped to its own block, so it should clash with nothing already there, though I still need to check each enclosing scope for an existing "logic". Calls, arguments and the counting of addCount, updateCount and updateDnCount all stay the same. No new test is needed beyond the existing import tests passing as before.